The scheduling tests build an AppointmentCalendarCtr to check series rules and then never dispose it. The control should be disposed once each check finishes, so the tests stop leaking control instances and nothing left alive can trip up later tests in the suite.

The Valid helper creates a fresh AppointmentCalendarCtr and builds a STUDY_SERIES_ITEM table and a dictionary of appointments. It then uses reflection to invoke the non-public SeriesRulesValidation and returns the result. The control is never disposed, so every call leaves a live control behind. I'll wrap the calendar in a using block and return from inside it. That way disposal happens even if Invoke throws, which an explicit Dispose call before the return would miss.

Disposing a control with no host probably runs refresh or teardown paths that look up the DWContainer. ControlHelper.FindDWC can return null when the control has no parent window. The visibility check in the calendar control reads dwContainer.Parent without a null check, so it needs a null guard on dwContainer and should return early the same way it does when the window is hidden. A test should pin down that Valid still returns the same verdicts and that disposing a control with no host does not throw.